The test methods in message_protobuf_tests carry ordinal prefixes (j1_ through j7_) in front of otherwise descriptive names, such as j3_chat_push_round_trips. The prefixes say nothing about what each test checks and make the names noisier in test runner output and when filtering by name. Each test name should just describe its behaviour. The tests themselves, their attributes and what they assert should stay exactly as they are.

The class holds a set of [Fact] methods that each round-trip a protobuf message, such as Proto80101508 for the travel battle push, Proto10101521 for peak ranking, Proto80400116 for the chat push, and Proto10100160, Proto10101522 and Proto10401502 for the strength, promotion and magic tests. The last method checks that ProtoFactory hands back disposed messages reset. Each of the seven names starts with a jN_ prefix. What the j letter stood for is unclear. The numbers seem to be only an ordering aid, and xUnit does not run tests in name order by default anyway, so they carry no real meaning. The rest of each name already describes the test, so I just drop the prefix and keep the descriptive part as it is.

This is a rename only. I am not touching the test bodies, the [Fact] attributes or the assertions. Since xUnit finds tests by attribute, nothing needs registering again. Other files probably never call test methods by name, but I should still search the project for the old jN_ names, in case a CI filter, script or document points at one. I also need to check that no stripped name, such as chat_push_round_trips or magic_round_trips, already exists elsewhere in the class, because that would cause a duplicate member. No new test is needed. The same seven tests should be discovered and pass under the new names.